When a gauge's minimum is above zero (for example 20 to 100), the pointer angle and the value disagree. Angle 0 reports 0 instead of the minimum, and values are placed too far along the arc. The conversion should respect the minimum for any non-negative range.

calcValueFromAngle has two branches. If either bound is negative, it computes (min - max) * -1 * angle / 270 - (min * -1), which simplifies to (max - min) * angle / 270 + min. So the minimum is already the offset there. The non-negative branch drops the + min. For min 20 and max 100, angle 0 yields 0 and angle 270 yields 80, not 100. The else branch of calcAngleFromValue has the mirror fault: it uses 270 * value / span without subtracting min, so the value 20 lands at about 67 degrees instead of 0. The doc comment even describes this skip as intended, so it has to be rewritten as well.

I could merge both branches into one formula, since they are algebraically the same. I'll keep the edit small and just add the offset in both else branches. For min 0 nothing changes. The if branch of calcAngleFromValue still needs a check that it subtracts min in the same way.

Tests should pin down that, for 20..100, angle 0 gives 20, 135 gives 60 and 270 gives 100. Value 20 should map to angle 0, and value to angle to value should round-trip. The 0..100 case should still map 135 to 50.